The coin shop's name and description lookups in the localization converter still depend on the old `ChBgLib.Text` library and the `CoinShop` namespace's `PurchaseTypes.PlaceableObject`. Both are being retired in favour of the new text helpers and coin shop element types. The converter should keep giving placeable items their localized names and descriptions after the move.

At the moment `LocaConverter` imports `ChBgLib.Text` and `CoinShop`. For the item name and the item description it looks up the `CoinShopBalancingData` and checks whether `balancingData.Type` equals `PurchaseTypes.PlaceableObject`. Only then does it call `LocaHelper.Tr` with the `item_<NameId>_name` or `_desc` key, using the NameId as the fallback. The new `MeldeTroLib.Text.LocaHelper` has the same `Tr(key, fallback)` overload, so the calls can stay as they are. Only the using directive changes. The new `CoinShopElementTypes` enum is global and has a `Placeable` member, which makes the `CoinShop` using unnecessary.

Replacing the two enum comparisons and the using directives is the whole edit here. It only works if `CoinShopBalancingData.Type` is retyped to `CoinShopElementTypes`, and that still needs checking in the balancing data classes. Other files that use the old text namespace need the same import change. A test should confirm that a placeable's name and description resolve through the new table, and that a missing key falls back to the NameId.